The structure plan tests count block inserts in the generated DXF, but they never check that every inserted block is actually defined in the drawing. A plan can reference a missing block and still pass. The tests should fail whenever the plan references an undefined block.

Right now the test builds the plan with PlanDxf(t, s) and passes the result straight to Inserts. It then asserts counts for names like "25m200", "25m300" and "cal2020". That proves the inserts exist. It does not prove the drawing defines those blocks. A DXF that inserts an undefined block opens badly in a CAD viewer, yet it passes this test.

I'll keep the DXF text in a local string so it is generated once and can be checked twice. Inserts still reads it for the counts. I'll also assert that MainProgramDataTests.BlocsNonDefinis(dxf) returns an empty result, using that existing helper instead of writing a second parser here. The other structure tests that build a plan, including the TaldaNor one that calls e.Dxf(s), get the same assertion. The counts stay unchanged, and the test pins down that every inserted name has a matching definition.